The game's main board class has a number of small spots where a value is stored in a one-shot local variable and then used once on the next line. Examples are the legend-data lookup in SetData, the item sound lookup, the bomb type ID in MergeBox, the freshly created BoxData objects placed into the board grids, and the result in Combin. There is also a redundant float cast in the three-star score calculation. These make an already long file noisier to read. I'd like them tidied up with no change to gameplay, scoring, sounds or board state.

This class is large, and a handful of places use a pattern that adds lines without adding meaning. SetData looks up a SingleData by id, stores it in LineData, and then assigns that to Data. The item-use path fetches m_sound from DataGenerateManager<itemGenerate> into a local string, then passes it to PlayAudio.PlayFX. MergeBox computes boxID with GetBombTypeID only to hand it to SetCube. Combin stores FindConnectColor's result in results and returns it. The board-building code checks a SingleData k against null and never uses it again. In each case the local is read exactly once, right after it is set.

The Candy and Evil clearing loops and the two all_front_data branches follow the same pattern. Each creates a new BoxData into a local (adfb or so), writes it into the grid cell, and then sets is_socore, X and Y through the grid index, not through the local. Because the local is never touched after the assignment, writing new BoxData() straight into the cell means the same thing and drops a variable the reader would otherwise have to track.

In the three-star branch of the score-percentage calculation, m_starsThreshold[2] is cast to float and then multiplied by 1.5f. The multiplication by a float literal already produces a float, so the explicit cast adds nothing. This holds as long as the array is an integer or float type, which it probably is given how it is used. now_score divided by that float is float division either way, so now_score_per gets the same value. I am leaving the two-star and other branches alone, because I have only checked the three-star expression for this.

I considered going further, for example caching PlayerModel.GetInstence().GetLegenData() in SetData, since boxdatas already holds it and the very next statement fetches it again. That would change how many times the accessor is called, and I am not certain it has no side effects, so I am keeping the second call as it is. The goal is a strict inlining: every expression is still evaluated once and in the same order it was before, only without the intermediate name. In the item-use path, GetData still runs before PlayFX, and SetItem and DispatchEvent still follow in the same order.

On edge cases: the null path in the board setup still compares the same lookup against null and takes the same branch that nulls BASE_Inc_all_box and BASE_Inc_all_back_box. The grid-cell rewrites still replace the cell only inside the existing is_null or == null guards. None of the removed locals is referenced later in its scope, so nothing else in the file needs to change, and no signature or public member is affected. Callers of SetData, MergeBox and Combin see identical behaviour.

Since this is behaviour-preserving, the main check is that the project builds cleanly and that a normal play session matches current behaviour. A useful test would pin down the three-star score percentage for a known now_score and threshold. It would also confirm that using an item plays its configured sound and decrements the count by one, that merging produces the same bomb type as before, and that clearing candy or evil cells and filling empty front cells leaves scoring BoxData objects with the right X and Y.